The parsers' public flag that reports whether a TT info line was seen is spelled "TTInfoOccured", and the class doc comment repeats the misspelling. Rename it to the correct spelling, TTInfoOccurred, in both parsers and in every caller, so the public API reads correctly and searches find it. The behaviour must not change.

The flag is a public static bool. Init resets it to false, and it becomes true in the entry-line path when IsTTInfoLine matches, just before ParseTTInfoLine runs. The class summary tells callers to read it back after each call, so the misspelling is part of the contract callers see. A second parser class declares the same field with the same misspelling. A caller reads EntryFileLineParser.TTInfoOccured together with !IsPublic to decide whether to call WritePrivateGroups.

I could keep the old name as an obsolete alias, but it is a plain field, and an alias would leave two names for one piece of state. I am doing a straight rename instead: the field, its writes, the doc comment, the sibling parser and that caller. I still need to search the project for any other references. The compiler catches any I miss. A test should check that the flag is false after Init, true after parsing a TT info line, and that private groups are still written only in that case.